The newbie guide does not actually guide anyone. When a guide is due at the player's level, the game treats the player as being in a guide, and that already keeps other prompts and the quest guide away. But nothing on screen points the player at anything, and nothing the player does moves the guide forward. New players end up stuck with a silent guide that blocks other hints. Each step should point the newbie overlay at its target once that step's screen is open. Acting on the target should move to the next step. Finishing the last step should complete the guide, tell the server, and save it to the client space.

Today the handler only tracks the last guide the player achieved, loaded from the client space, and re-judges the UI buttons in `Updata` each frame. `InGuide` then reports whether the next guide is due. The only way a guide ever advances is the existing end-the-guide path near the bottom of the class. That path bumps `m_iGuideAchievedID`, sets it in `ClientSpaceInfo` without calling `Save`, and re-judges the buttons. It never tells the server. So a due guide blocks other prompts but shows nothing. The guide table gives no screen or target for a step, only a level, so the handler has nothing to point at.

The table needs more per step first. `GuideConfig.GuideStep` gets the menu type, the target name, the equip region, the click type, the operation mode, the arrow direction and a hint text. `GuideConfigManager` parses these from matching columns. In the handler I keep the current step index plus a flag for whether that step's overlay is up.

I drive everything from `Updata` by polling, rather than hooking into every menu's open event. The step's menu may open in many ways, and a poll only needs `MenuPlatform.Ins.GetMenuLogic(step.Menu)` and `IsShowAndActive`.
- If the flag is set and the `NewbieUI` overlay is still shown and active, I do nothing.
- Otherwise I clear the flag and, once the step's menu is up, build `NewbieParms` and call `CreateArrowBox`. Its return value becomes the flag, so a target that isn't laid out yet gets retried next frame.
- If the screen closes and takes the overlay with it, the check fails and the step is shown again when the screen returns.
- The first step plays `PlayOpenFunctionAnim` before showing the arrow. I set the flag before the animation so it isn't restarted every frame. That probably relies on the overlay counting as shown during the animation, which I should confirm.

The overlay's callback advances the step: it hides the overlay, clears the flag and increments the index. When the index reaches the step count, the guide finishes. Finishing resets the index, increments the achieved ID, sends `SendGuideFinish`, sets the client space, calls `Save`, and re-judges the buttons. The existing end-the-guide path should reuse this after hiding the overlay, so both ways out report to the server and persist. Loading the achieved ID from the client space also resets the step index, so a reload never starts partway through another guide's steps.

The test I want plays a new role's first guide from start to end:
- Enter town and wait for the overlay's hint label to show the first step's text, then tap `MissionBtn` on `MainUI`.
- Wait for the second hint, then tap `HeroBtn`.
- Assert that a guide-finish message went out with ID 1, that the client-space save holds 1 at `GuideAchieved`, that `InGuide` is false, and that the overlay is gone.

An existing town test about level-up hints now runs into a due guide whose overlay would keep the level-up hint away. It needs the client space fed with the guides already done first.